In DocumentExchange, the constructor parameter and the backing field for the list of document transactions carry a name that does not match the rest of the class's naming. Please rename them so they read consistently with the class, without changing the public property DocumentTransactions or any behaviour, so callers are unaffected.

DocumentExchange takes a List<IDocumentTransaction> through its constructor parameter docTrans, stores it in the private field _docTrans, and exposes it through the public DocumentTransactions property, whose getter and setter read and write that field. The request is purely a naming one. I am renaming the parameter to docExch and the field to _docExch. Every place that touches the field is the constructor assignment, the field declaration and the property accessors, so those all change together. I leave the public property name DocumentTransactions as it is, because renaming it would break callers for no functional gain.

One edge case is named arguments. The parameter name is part of the constructor's signature for C# callers that pass it by name, such as docTrans: list. I still need to search the project for such calls. Positional calls are unaffected. Nothing else is meant to change, so no new test is strictly needed. Existing tests that build a DocumentExchange and read DocumentTransactions should still pass, and that round trip is what a test would pin down.